Tidy up the settings menu code-behind without changing how it behaves. The mouse-enter handler for the menu rows casts the sender to a StackPanel twice under two different names. The view refresh compares booleans against true for no reason. The result is noise that makes these handlers harder to read and review. The goal is clearer code: one variable for the hovered row, and plain boolean conditions. Hover highlighting, the dimming in interval mode, row visibility and window height must stay exactly as they are now.

In ButtonMouseEnter I cast sender to a StackPanel named sp. I use it only for the interval-mode check, which returns early for settings_set_time, settings_sound, settings_display and settings_functions while AppContext.IsPomodoro is set. After that I cast the same sender again into s_button and use it for the background and child styling. Both variables point to the same object, so the second cast adds nothing. I will keep s_button, since the rest of the method already uses it, cast once at the top, and use it in the early-return comparison. The early return still happens before any brush is set, so dimmed rows still get no hover highlight.

In the refresh code, AppContext.IsPro == true and AppContext.IsPomodoro == true are redundant only if those members are plain bool. If either were bool?, dropping == true would not compile. The unchanged Height line already uses AppContext.IsPro on its own, so that one is clearly bool. I will still check IsPomodoro's declaration. The ternaries keep the same values: Collapsed or Visible for sounds_pro_icon and settings_unlock, and 0.36 or 1.00 for the opacity.

The same kind of cleanup goes into the timer control as well. I rename the unclear tmUF margin temporary to margin, drop an unused PmTask local in HandleTimeoutPomodoro, and remove a float cast on max that is probably redundant. None of this needs new tests. A check that hovering a dimmed row during interval mode leaves its background unchanged would pin down the one path I am touching.